The auto-updater accepts whatever object type a server response contains and builds it while reading. Server answers are only simple values such as text, booleans and numbers. Any other type should be refused before it is built, and the updater should simply not treat such an answer as valid.

Today `DeserializeFromBytes` wraps the bytes in a `MemoryStream` and hands them to a plain `BinaryFormatter`. The stream names its types, and the formatter resolves and builds them, whatever they are. Checking the type of the result after `Deserialize` returns comes too late, because the object, along with any `OnDeserialized` callback it has, already exists by then. So the check has to run while the type is resolved. I'll give the formatter a `SerializationBinder` that ignores the assembly name and resolves the type name only in the core library (`typeof(string).Assembly`). It accepts the type only if it is primitive or `string`, and throws `SerializationException` otherwise. One edge case: `decimal` and `DateTime` are not primitive, so they are refused too. I should check whether any caller expects them.

The binder needs `System.Runtime.Serialization`. I assume the callers, such as `IsServerOfflineInstallation`, already turn an exception into a negative result, but I still need to confirm that. The test should have a fake server answer `GetServerSetting` with a serializable custom class that has an `OnDeserialized` hook. It should assert that the offline flag stays false and that the hook never ran.